In the report-viewing handler of the EngineeringReports page, the DataTable holding the task-name lookup is called `Taskname`. That reads like a string and sits right next to `strtaskname`, which makes the code confusing. It should get a name that clearly marks it as a table, with no change in behaviour.

Right now the handler creates a DataTable called `Taskname` and fills it from `objrep.GetTaskName(System.Convert.ToInt32(hdTaskNo.Value))`. If the table has rows, it copies the first cell into `strtaskname`. The two names differ only by a prefix and by casing, and `Taskname` suggests a string rather than a table. Renaming it to `dtTaskName` uses the common dt prefix for DataTables and separates it from `strtaskname`. I keep `strtaskname` as it is to keep the edit small, since it already has a type prefix.

This is a local rename inside one method, so nothing outside it needs to change. I will replace every use: the declaration, the assignment, the `Rows.Count > 0` check and the `Rows[0][0]` read. The known throw on a non-numeric `hdTaskNo` stays exactly as it is, along with its comment. A test would only need to confirm that `strtaskname` still comes out the same for a known task number, and stays empty when the table has no rows.